The CadEditorViewModel partial class does not compile because the same private fields (_emtPanel, _emtNote, _emtImport, _emtAdopt, the import notes and serials, _session and others) are declared in several partial files. Each field should be declared exactly once, with behaviour unchanged, so the desktop app builds again.

CadEditorViewModel is split across many partial files. Several of them redeclare the same emboss-tool, stencil, hand-stamp, napkin-ring, bookmark and photo-plaque fields, and C# rejects a member declared twice in one type. In this file, _emtPanel, _emtNote, _emtImport, _emtAdopt, _emtImportCommittedSerial and _emtImportNote repeat declarations found elsewhere, so I drop them here and keep only _emtImportSerial and its comment. That comment still mentions the committed serial, which should remain declared in exactly one other part. I still need to confirm that part exists.

I am choosing deletion over renaming each copy. These fields are meant to be shared state, and separate copies would split it. One risk is tuple element names. Some copies are named, such as (Serial, Role, ...), and others are not, so whichever declaration survives has to carry the names the code reads, like .Serial, while .Item1 works either way. The static Lazy indexes also need an initializer on the declaration that stays. A clean build with unchanged import and commit behaviour is the test.